In the AnimAppear method, the local variable holding the random appear choice is named NumApeaa, which is misspelled and hard to read. It should get a clear, correctly spelled name so the appear logic is easier to follow. The behaviour must stay exactly the same.

AnimAppear draws an integer from Random.Range(-1, 4), stores it in NumApeaa, and runs a series of equality checks. For -1, 1 and 3 it plays FXappear and sets the "Appear1" trigger. For 0 and 2 it plays FXappear2 with "Appear2". A final branch for 4 pairs FXappear with "Appear2". The name NumApeaa is a garbled spelling of "appear number" and slows anyone reading the method. I am renaming it to appearNum, a local name that reads naturally.

The variable is local to this method, so only its declaration and the six comparisons need updating. Nothing outside the method refers to it. I am keeping this a pure rename and not collapsing the branches or changing the range, so the behaviour stays identical. One oddity needs a separate look later: the integer Range upper bound is probably exclusive, which would mean the 4 branch never runs. A check only needs to confirm that each value still maps to the same effect and trigger as before.